The cursor definitions pass a bare 0 as the cache-frequency argument. Readers have to guess that this means "no caching." The intent should be stated explicitly so that maintainers see at a glance that this certificate lookup by company is never served from a cache.

The cursor P003V2 selects EmpresaId, CertificadoSubject and CertificadoThumbPrint from CertificadosElectronicos, filtered by @AV17EmpresaID. It is built with a literal 0 in the cache-frequency position, next to the 100 fetch size. Behaviourally the 0 probably already means caching is off, but the magic number hides that. The sibling cursor P00752 elsewhere has the same issue, and I am switching it to the named GxCacheFrequency.OFF value too, so the codebase reads consistently.

I am keeping the value and changing only its spelling rather than picking another frequency. Certificate data should be read fresh, and changing caching behaviour is not the goal. I should still confirm that GxCacheFrequency.OFF really equals 0 in the runtime. The SQL, the NOLOCK hint, the parameters and the remaining flags stay untouched. A test should show that the certificate query still returns current rows after the underlying table changes, meaning no stale cached results.